In the list view, setting the image highlighting mode to Disabled still changes highlighted items: their images are drawn grayed out, like disabled items. Disabled should mean that highlighting is turned off, so a highlighted item's image looks the same as an unhighlighted one.

Right now the draw routine enters the highlight switch whenever highlight is true. For VListViewImageHighlighting.Disabled it draws blurImage, or image when there is no blur, through disabledAttr. So the mode the user picks to turn highlighting off actually applies a gray "disabled" effect. That branch also reads image.Width and image.Height without the null check the other cases make.

My fix is to require imgHL != Disabled alongside highlight before entering the switch, and to drop the Disabled case. Disabled then falls to the same path as an unhighlighted item, which is probably the plain drawing code after the switch. I prefer this to making the case body a plain draw, because that would copy the normal path. I still need to check that the non-highlight path really draws the image normally and handles a null image. Other code or docs that say Disabled means grayed may also need updating. A test should check that a highlighted item drawn with Disabled matches the same item drawn without highlight.